Calling `spline:Add(position, Space.World)` from Lua does not reach the `Add(Vector3, Space)` overload of CurvySpline. It falls into the Vector3-list form and never returns a single segment placed in world space. Likewise, `Add(positions, space)` with a list of positions and a Space may never be reached. Lua scripts need every `Add` overload to dispatch correctly, so a point given in world space lands at the right local position. The plain list form, `spline:Add(v1, v2, v3)`, must keep working.

The wrapper for CurvySpline.Add tries its overloads in order and takes the first whose argument check passes. The varargs branch comes right after the no-argument branch. It needs only a stack top of at least 1, and slot 2 either LUA_TNONE or assignable to Vector3. It then packs everything from slot 2 up to the top into a Vector3 array with GetParams. That check never looks at slot 3. So a call of `Add(Vector3, Space)` passes it and is taken by the varargs form. GetParams then has to treat the Space value as a Vector3, which probably fails or gives a wrong point. Either way, the three-slot branch below it, which needs a top of exactly 3, a Vector3 in slot 2 and a Space in slot 3, is dead for that call. The positions-plus-Space branch after it may be shadowed in the same way.

Making the varargs check stricter, by testing every slot, would mean editing the shared condition shape these wrappers use. The simpler fix is ordering: overloads with exact arity and typed slots should be tried before the catch-all. I will move the varargs branch below both Space-taking branches and leave its body and condition as they are. A call made only of Vector3s probably still fails the Space check in slot 3 and falls through to varargs as before. I still need to confirm that Assignable<Space> rejects a Vector3 value. The no-argument case still returns early, so the LUA_TNONE clause changes nothing.

Tests should pin three things. First, `spline:Add(Vector3(0,5,20), Space.World)` on a spline moved to (0,5,0) returns a segment with localPosition (0,0,20). Second, the three-point varargs call still builds the expected spline. Third, `Add(2)` still adds the expected count. The wrapper's registration for CurvySpline also needs wiring so that tests can load it.